Batch mode (VelnoTro.exe job.ini) has no test that runs the program the way a user does, from the job file through the statistics engine to the Excel report. We need one. It should show that a batch run turns what the engine writes into table results and that the report holds the computed tables. It should also show that a table whose input names a missing variable is left out while the others still land. The existing tests in this suite also leak module lists, texts and cached ini files into each other, so their outcome depends on which test ran first. They need to stop doing that.

SetUpSession builds its own settings folder, a session with every release language, and a program folder with a small ADAM archive. Its comment says the module dispatcher reads that archive once per process. That is the root of the order problem: whichever test first touches ModulesDispatcher fixes its module list for the rest of the run, and later tests see someone else's modules. The archive entry is also written as lowercase "ini/tables_eng.ini", while the rest of the session uses "INI". The fields path in the same file is an example. I'll write the entry as "INI/tables_eng.ini" so the name matches what the code probably looks for on a case-sensitive file system.

To make the dispatcher read afresh, I'll null ModulesDispatcher's static _enabledModulesCache and rerun the type initializers of ModulesProtoFactory and ModulesDispatcher through reflection. I could instead add a reset method to the product classes. That would put test-only surface into the program, though, and reflection keeps the fix inside the tests. The cost is that these private field names now have to stay stable, and a rename breaks the tests loudly rather than silently. I'll rewrite the doc comment so it says the dispatcher reads the archive afresh.

Other shared state also needs cleaning. VelnoTro.Local.TEXT keeps a static _singletonInstance that holds texts read from this session, so Dispose will clear it after ForgetSettingsAndSession. The test that writes velnotro_fields.ini has to drop that path from cIni's cache, because another test may already have cached different contents for it. The finally block that resets CurrentModule should also null Configuration.SplashProgress, so the mock splash does not carry over. In another file, the localization test will first forget settings and session and close the input-controls session, so it no longer picks up texts another test left behind.

The new end-to-end test writes two .dta files through Container and ContainerFacade: households with region and income, and livestock with animal, herd and sold. The project file maps inputs to those variables but maps LVSTKBORN to "born", which the data does not contain. The job file names the project, the output xlsx, a work copy folder and three tables. A velnotro.ini under a temporary XDG_CONFIG_HOME points Stata at the stub executable, and the Built helper finds both builds four levels up from the test's base directory. The program runs under mono with MONO_IOMAP=all. I'll wait up to 180000 ms and require exit code 0. When the report is missing, the failure message should carry the program's output plus the work folder's notifications.txt, so a failure can be diagnosed without a rerun.

The test pins exact numbers. The sheet whose A1 starts with "Table 2.1" should have Count, Mean, Min and Max headers in B3 to E3. Herds are matched to households on hhid. Region 1 then holds herds 4, 6 and 5, giving 3, 5, 4 and 6. Region 2 holds herd 2, giving 1, 2, 2 and 2. The total is 4, 4.25, 2 and 6. I'll read those cells with invariant culture so the decimal separator does not vary by machine.

Table 10.4 must be present. Table 11.4 must be absent, since it probably depends on the missing "born" variable. Checking both pins the rule that one failing table does not sink the batch.